On Mono, the maintenance order form sometimes shows an empty tab area after switching between its two pages. The page that should appear stays hidden, so the user cannot see or use it. Switching pages should always show the selected page, as it does on Windows.

The form switches pages by adding one page to TC_Production and removing the other. Mono's TabControl keeps the selected index when the first page is removed. The page that slides into that index becomes the selected tab but is never made visible. SelectTab then sees that the index has not changed and does nothing, so the page stays hidden. I could rework the swap code so that it removes before adding, or resets the index first. But the swap is probably shared in spirit with other forms such as the special order's Show_Page, and changing its order risks side effects. Handling TC_Production.ControlRemoved is smaller and covers every place that removes a page: after a removal, if there is a SelectedTab, show it. When the control ends up with no pages, SelectedTab is Nothing, so that case is guarded. A test should swap from the first page to the second and assert that the shown page is visible.